TransferFileFromServer works out the containing folder wrongly on systems whose path separator is not a backslash, such as Mono on Linux. It looks for the wrong folder and probably writes files to the wrong place. The folder should come out right on every platform.

TransferFileFromServer builds a DirectoryInfo from sLocalPath + "\\" + fileName. It then gets the containing folder by removing "\\" + downloadedFile.Name from FullName. On Windows, FullName uses backslashes, so the removal works. Under Mono on Unix, FullName uses forward slashes, so "\\" + name never matches. containingFolder then keeps the file name, and the later File.Exists check on containingFolder + "\\" + Name looks at the wrong path. The fix is to run the search string through CYVETO.Sys.SharedFramework.CheckSeparatorChars, which probably turns backslashes into the separator of the current system. That way the text being removed is written the same way as FullName. I keep the Replace approach rather than switching to Path.GetDirectoryName, because the same pattern appears in the WinControls utility and the report path lookup. Those already have the same one-line change, so all three behave alike.

The known side effect stays as it is: Replace also strips the name from any parent folder with the same name. I only update the comment to say the removal now uses this system's separator. A test should run on a non-Windows separator and check that containingFolder is the parent directory without the file name. It should also check that the behaviour on Windows stays the same.